The node-info method that sets a node's center x-coordinate has an opaque name, LyA4. Its doc comment says what it does, but every caller in the layout stages and helpers reads as noise. It should carry a descriptive name that matches its getter, GetCenterX, so the code is easier to read and maintain.

Here LyA4 is called on node data in a few places: when a node is placed at a coordinate plus an offset, when a node is clamped against the left or right column line (the Math.Min / Math.Max against the centre keeps an oversized node centred), and in SetPosition. The method itself updates the x sums and then sets the center. Next to GetCenterX, the setter's name says nothing, so readers have to jump to its definition. I'll rename it to SetCenterX. Keeping the old name as an alias would leave the confusion in place, so I won't.

The rename has to reach every caller: the declaration, the ellipse confinement and bounds fit stages, the pending-position flush, and any other caller in the project. Whether anything calls it by reflection or by string still needs a look. The sibling setter fyEd for Y stays as it is for now. Behaviour must not change, so existing layout tests should give identical coordinates. A compile is the real check.